Register transfer progress misbehaves in two ways. When a FAKECLEAR "Y" register is read together with its neighbour, progress reaches 100 and then falls back to a lower value. When the progress callback returns false to stop, the per-bus transfer still carries on over the remaining slaves. Progress should only ever go up, and returning false should really stop the transfer so callers can cancel it.

For a FAKECLEAR "Y" register, the write path builds a two-register burst read and passes the caller's progressCallback into BurstReadRegisters. That inner read reports its own progress, up to 100, on the same callback. The outer loop then reports its lower per-register value. So the sequence climbs to 100 and drops back, and the current test even asserts that 100 comes before 50. I will pass null to the inner read so that only the outer loop reports, rather than trying to rescale the inner values. Separately, in the per-bus loop the result of CallbackIOProgress is ignored, so a false return never stops the loop. I will check it and break. The final report of 100 still runs after the loop.

The FakeClear test should assert that the progress list is already in sorted order. Progress_FalseStops should add a second slave after the first one, so the test pins down that no register on that later slave is transferred. It should still check that 100 comes last.